The chart record base class is named RouteParameter. The name does not say what the class is: the shared base for chart records, which also provides the colour helper PushEach and the font renumbering helper BuildPipeline. It should carry a name that reads as a chart record, so call sites across the chart readers make sense.

Today every chart reader refers to the base class as RouteParameter. That covers the text record building TextColor from the colour at offset 4, the loop over FormatRead that casts each entry and switches on OriginalAsset, the line, marker and fill helpers that call PushEach, the tree walk TestOutInline and the generic constraint on AddFirst<T>. The type holds SubExpr and OriginalAsset and acts as the root of the chart record hierarchy. I am renaming it to TChartRecord, matching the T-prefixed convention of neighbours like TChartLinkRecord.

This is a pure rename, with no change in behaviour. I also need to update the comment in EmitOperator that names the class, plus every `as`, `is not` and generic-constraint use, including in files I haven't opened yet. I still need to check for reflection or string-based lookups of the old name. A test should show that chart reading produces the same fills, line colours and text colours as before.